The configuration file class lives in one large source file, which makes new configuration handling hard to add cleanly. I want to add that handling in a separate source file while keeping the saved XML identical, including the NetworkPort attribute on each high-pressure pump entry.

Right now ConfigurationFile is a single, non-partial class. Its save routine loops over m_oPump.HighPressureData. For each entry it writes a NetworkAdress attribute when NetwortkAdress is not null. It always writes NetworkPort, taken from a local named nNetworkPort. To move new logic into its own file, I need to mark the class partial. Every other declaration of it must also be partial and sit in the same SolbeVo.Configuration namespace. The alternative is to keep piling code into this file, which I want to avoid.

I also rename the local to nNetworkPort1. The new code probably brings in a member with the same name, or the same name somewhere in this method's scope. That would either break the build or quietly shadow the member. The rename changes only the identifier, so the written value and the attribute name stay exactly as they are. A test should save a configuration with several high-pressure entries and check that each NetworkPort attribute matches its entry's port. It should include an entry whose NetwortkAdress is null, to confirm that the address attribute is still left out.